Material search navigation in the report view model reaches the view factory through an extra cast of the application instance to the base application type. The cast adds noise and hides which type actually supplies the factory. The call site should read cleanly, with the same behaviour as today.

When a material is added, the handler builds a material search view model and hooks NewMaterialAdded. It then takes XViewFatory by first casting EvveTraApplication.EvveTraInstance to MOT.MLApplication, and only after that uses "as EvveTraViewFactory" to get CreateMaterialSearchViewScreen. The other files in this cleanup suggest EvveTraInstance already exposes XViewFatory, because LordaTia code drops the same intermediate cast there. So the cast to MLApplication is probably redundant. I am dropping it and keeping the "as EvveTraViewFactory" conversion, since the factory's declared type is probably the base factory.

If EvveTraInstance's type resolves XViewFatory to a different member than MLApplication's (for example a new-hidden property), behaviour could change, so I should check that member once. The marker navigation and the NavigateTo calls stay as they are. A quick test should confirm that the material search screen still opens and that NewMaterialAdded still fires.